The license manager code has accumulated unclear and leftover names (numbered parameters, abbreviations, names that no longer match what they hold), which makes it harder to read and review. In the product save path, the application secret is kept in two locals, a Guid and a byte array, though only the bytes are ever used after creation. I'd like that logic to read as one clearly named value matching the product's ApplicationSecret, with exactly the same saved results, as part of a wider naming tidy-up.

Right now the save code declares a Guid appSecret and a byte array appSecretArray. When EditedProduct.ApplicationSecret is blank, it creates a new Guid, keeps it in appSecret, converts it to bytes in appSecretArray, and stores the Base64 of those bytes on the product. Otherwise it decodes the stored Base64 into appSecretArray. The Guid is never read again. The strong-key and weak-key ByteHolder constructions both take appSecretArray. So there is only one real value, the byte array, and the two names suggest a difference that does not exist.

I will collapse them into a single byte array named to match the ApplicationSecret property. A fresh Guid goes straight to ToByteArray without a temporary. I prefer this to keeping the Guid for readability, because nothing uses it. Behaviour must stay identical. The new secret is still 16 bytes, stored as Base64 that the existing comment gives as 24 characters. Both branches still assign the variable before either ByteHolder reads it, so definite assignment holds. Both the strong and weak paths need the new name, or the code won't compile.

This belongs with the other renames in the same tidy-up, such as product1, secretKey to privateKey, s_conn, textBox1, _cvs and chksender. Each of those should also be a pure rename. A test should check two cases. Saving a product with no secret must store a Base64 value that decodes to 16 bytes. Saving again must leave that value unchanged and pass the same bytes to both key holders.